Building copper layers has three faults. If the last contour of a level is empty, any contours still waiting in the batch are never built. A contour that alone exceeds the per-feature segment limit, with nothing pending, triggers an extrude of an empty batch. Colouring copper surfaces throws when no surfaces can be selected, instead of doing nothing. A missing opacity also makes the copper fully transparent when it should default to opaque. Every non-empty contour should be extruded exactly once, and colouring should degrade quietly.

In the contour loop, `segments` collects contours until their combined count reaches `MaximumCurveSegmentsPerFeature`. The last contour is meant to always flush the batch. But an empty geometry hits `continue` before any flush logic runs, even when it is the last one. That silently drops whatever is still in `segments`. Also, `missingSegmentsCount >= 0` can be true when `segments` is empty, because one large contour is enough. The loop then flushes an empty batch, which probably yields an invalid or empty sketch. I plan to change three conditions. Skip an empty geometry only if it is not last or nothing is pending. Flush on overflow only when `segments.Any()`. On the last iteration, add the geometry only if it has segments. An oversized contour with an empty batch then falls through to the normal end-of-loop add and is flushed on the next iteration, or immediately if it is last. An alternative is to restructure the loop with a trailing flush after it. Tightening the guards in place keeps the existing flow and comments intact.

In the colouring method, `modelItems` is null whenever `SelectAllSurfaces` returns null, and the `foreach` then throws. There are no surfaces to colour in that case, so an early `return` is the correct outcome. I still need to check that nothing after the loop in that method must run regardless.

For transparency, `(1 - opacity) ?? 1` lifts the subtraction over null. A null opacity therefore gives transparency 1, which is fully invisible. Treating null as opacity 1 via `1 - (opacity ?? 1)` gives the opaque default, and I will update the comment to match.

Tests should cover several cases:
- A level whose last contour is empty while earlier contours are pending must still produce an extrude.
- A level of only empty contours must produce none.
- A single contour above the limit with an empty batch must not cause an empty extrude.
- A null opacity must yield transparency 0.